The app can scan for and list BLE AFCI devices, but it has no screen that shows a connected device's readings and controls. We want a device view with a grid of value fields, a group of labelled rows, and action buttons with rounded corners. A red rounded style should probably mark an abnormal or active state. It should also show a progress indicator while data loads. Without this view, users cannot check or operate a breaker from the phone after connecting.

Right now the `Resource` class only knows the drawables up to `clr_pressed` (0x7f020007) and the ids used by the scan and list screens. Those ids include `ScanButton`, `box_device`, the `btn_10`-style buttons, `insearch`, `loading_indicator`, `tableLayout1` and `tv_title`. Any new layout or code that refers to a view or drawable by id needs a matching constant here. Otherwise `Resource.Id.x` or `Resource.Drawable.x` will not compile in the activity code.

The need comes from the new device screen. It has two new drawables for the rounded button backgrounds, a plain one and a red one. It also has a set of views: a root layout, a progress bar, a first linear layout, sixteen text cells t0 through t15, numbered value views, several button groups, row containers, k1 to k7 fields, and a single-letter view. The names with x and a lone r are unclear from the ids alone. I'll check the layout XML so I wire them up correctly in code.

I take each constant's value from what aapt assigns, as the comment above every entry records, rather than picking numbers myself. The new drawables follow straight on from 0x7f020007 as 0x7f020008 and 0x7f020009. The new ids fill 0x7f050047 through 0x7f050088, above the existing ids, so nothing clashes with values already in use, such as 0x7f05002b for `btn_10`. The entries stay in the class's name order rather than numeric order. That puts `LinearLayout_one` and `NVLayout` ahead of `ScanButton`, and the t, v, k, row and x groups interleave with the existing names. The static constructors still call `ResourceIdManager.UpdateIdValues()` unchanged, so runtime id fix-ups behave as before.

A few edge cases matter. The new buttons are named `btn10`, `btn11` and so on, without an underscore. The existing `btn_10` family uses an underscore, so the two sets are easy to mix up in code. I'll make sure the new screen uses the new names and the old screen keeps its own. The numbering also has gaps: there is no `btn12`, and `v3`, `v6`, `v8` are missing. Code that loops over ids by building names would break. I'll look the views up individually or with explicit arrays instead. `ProgressBar` as an id name matches the Android widget class name. That is legal but may read confusingly next to the type in C#.

Most of the work lives elsewhere. I need the new layout XML that declares these ids, and the two drawable XML files with the rounded shapes. I also need the activity or fragment that inflates the layout, finds the views, fills t0–t15 and the value fields from BLE data, and switches buttons between the plain and red backgrounds. Navigation from the device list into this screen will probably also need a look.

A test should inflate the new layout and assert that `FindViewById` returns a non-null view for each new id. It should also check that both rounded drawables resolve through `Resources.GetDrawable`. A second check should confirm the existing scan screen still finds `ScanButton`, `loading_indicator` and the `btn_` buttons. That guards against the new entries shifting anything the old screens rely on.